The wiper script in the janitor minigame uses vague local and parameter names: `b` for the activate flag, `move_angle` and `radian` for the direction values, and `s` for the speed factor. The variable named `radian` actually holds degrees, which makes the rotation math easy to misread. There is also a hand-typed pi approximation. The names should say what the values mean, and behavior should stay the same, so the torque code is safe to read and adjust.

In `Activate`, the single bool parameter `b` enables the wipe sprite, stops the managed sound effect when it is false, and sets `isActive`. In the movement block, `move_angle` holds the result of `Mathf.Atan2`, which is radians. It then goes into a variable called `radian`, multiplied by 180 over a literal 3.14159265, so that variable actually holds degrees. The squared-magnitude-based factor is called `s`. These names, `radian` above all, invite mistakes when someone works on the +90 offset, the -180..180 wrap, or the torque scaling.

I'll rename the parameter to `active`, name the two angle values by their units (`moveRadian`, `moveDegree`), and call the clamp result `speedRate`. Replacing the literal with `Mathf.PI` reads better and stays within float precision of the old value, so the torque is essentially unchanged. I'm leaving the repeated `GetComponent<Rigidbody2D>()` calls, the field names `speed`, `isActive` and `prevObjPos`, and the comments as they are, to keep this a pure rename. Caching the component would be a separate change.

Because `Activate` is public, any caller passing the argument by name would need updating. Positional callers are unaffected, but I should still search for uses. The related generator and state-manager scripts are getting the same kind of local renames in the same pass. A test would check that `Activate(false)` disables the sprite, stops the SE handle and clears `isActive`, and that the applied torque for a given move and rotation is unchanged, including at the clamp limit.